When a plan, virtual plan or refresh plan run finishes in SQL Lab, the schema window keeps listing stale objects. It should list the objects read by the statements of the scenario currently shown, so users see the tables and indexes each plan touched.

The completion handler switches on the result family. It treats a first step that goes on as TResultFamily.Other, and that path leaves the views in their running state. AutoTune gets its own handling: ucSQLDetails.Return_AutoTuneComplete and the compare-scenario update. Plan results get no case at all, so nothing refreshes the schema window after a plan comes back. That is the gap, because plans are what bring back the objects each statement reads. I'm adding one case that covers Plan, VirtualPlan and RefreshPlan, since all three produce the same plan data. It calls ucSQLDetails.Return_UpdateSchemaInfo with SQLTextScenario.SelectedScenario, wrapped in RunInUI through a MethodInvoker because this handler probably runs off the UI thread.

I pass the selected scenario instead of aSession's scenario so the window matches what the user sees right now. A step that goes on still maps to Other, so intermediate steps will not trigger the update. No other file needs changes, assuming Return_UpdateSchemaInfo already exists and accepts a scenario. That signature still needs a look. A test should finish each of the three plan families and check that the schema list shows the selected scenario's objects. It should also check that a step that goes on does not refresh the list.